The screen contract that every GUI screen controller implements is called ComponentBase3, a name that says nothing about what it does. It should be given a clear, descriptive name across all implementing screens, so readers can tell at a glance that a class is a GUI screen.

SettingsScreenController implements the interface currently named ComponentBase3 next to IComponent. It maps GetScreen, Open, Close and IsOpen as explicit implementations onto its own GetScreenId, ShowScreen, HideScreen and IsScreenActive. The contract is plainly about opening, closing and identifying a GUI screen. Its numbered name gives none of that away, and it sits beside ComponentBase2 in classes like LevelUpPresenter, which makes things more confusing. I'm renaming it to IGuiScreen, which follows the I-prefix convention and describes what it is.

This is a pure rename. The members stay the same, the explicit implementations keep their signatures, and only the qualifier changes. So behaviour can't shift. The interface declaration has to change too, along with every implementer: the chat, pause menu, battle stats, cube selector, practice mode, level-up, planet dialogue and test launcher screens. Some of those also implement GetTopBarStyle and GetShortCutMode. Call sites that cast to or store ComponentBase3, probably a screen registry or manager, still need a look. Compiling the project is the real check. Any test only needs to confirm screens still resolve and open through the renamed interface.